Copying a filter condition between the domain data and a row in the filter list currently behaves differently depending on which way it goes. Each direction has its own rules for when the background and foreground colours come along. The copy should follow one rule in every direction: all condition fields, plus both colours whenever the source and the destination both have them. That way the colour settings stay in step wherever a condition is copied.

The domain class's SetData already copies every writable IFilterConditionData property by reflection. It also copies FilterBackColor and FilterForeColor whenever both its own type and the source type have them, but it only ever writes into `this`. The view-side row base class has its own reflection loop that copies only the interface properties and casts without a null check. ColoringFilterConditionBindData then overrides SetData to add the colours, but only when the source is a FilterColoringConditionData. That means three places doing nearly the same thing with slightly different rules.

I'll pull the domain logic out into an internal static CopyCondition(src, dst) that writes to dst instead of `this`. Domain SetData keeps its null-tolerant cast and calls it. The row's SetData calls it directly and stops being virtual. The coloring override then becomes redundant and goes away, as does the System.Reflection using in the row file. Colours now move whenever both sides define them, whatever the concrete source type is. A test should copy from a domain coloring condition into a coloring row, and back the other way, and check that both colours arrive. It should also check that a plain condition copies without error. It would also be worth checking whether the row's PropertyChanged notifications still fire for each field, since the writes go through the property setters.